In the prestress material edit window, when exactly one material is being edited, the fpu, Ep and strand type fields are reset to the stored values every time the window is activated. Switching to another window and back therefore wipes out whatever the user typed. The fields should be filled once when the window first opens, and the user's edits should survive later reactivations.

Right now Window_Activated checks only that PrestressMats.Count == 1 and then writes txtFpu, txtEp and cmbType.EditValue from PrestressMats[0]. Activated fires on every focus return, not only when the window opens. So any alt-tab, message box or click on another window overwrites what the user has entered. The doc comment even says "refills on every activation", which is the behavior I'm removing.

I'll add a FieldsFilled bool to the window and make the guard Count == 1 && !FieldsFilled. I set the flag inside the branch, before the assignments. Moving the fill into the constructor or a Loaded handler would also work, but that would change when the controls get populated. The flag keeps the current event and the single-material rule unchanged. With multiple materials, the fields still stay as they are. I'll update the summary comment to say the fill happens on first activation only.

A test should edit txtFpu, deactivate and reactivate the window, and confirm the edited value is still there. It should also confirm the initial fill still happens for a single material.